When a user saves a stock transfer batch, gets a warning and answers "Continue", the batch is not posted. The answered warning keeps it from saving. Answering Continue should post the transfers as the save builds them, while errors and warnings the user did not accept still stop the save.

Today the save path posts only when InternalValidate in Save mode returns a DTO whose ErrorList is empty. When a batch is sent again in process after the user answers a warning, that warning stays on the list, marked as ignored. The count is therefore never zero, and SaveStockTransfers is never reached. The user chose to go ahead, yet nothing is posted. I want the gate to ask whether any errors or unanswered warnings remain, which is what HasErrorsOrCancelledWarnings appears to report; I still need to confirm how it treats ignored entries. Filtering ErrorList by hand here would repeat logic that the sales order base needs too, so I'll use the same check in SOPServerAPIBase and update both comments.

With the stock check still on at posting, an over-large transfer answered Continue should now reach the DAO. A test should pin that it is refused with StockLevelBelowZeroException carrying the stock-level message, that no result is reported saved, and that the A1 bin level is unchanged.